The coin and red-star pickups in Coin pick their sound effects by bare array positions (53 and 54) in the fight clip list. This is hard to read and breaks silently if that list is reordered. The sound lookups should name which clip they mean, as the rest of the codebase is moving to do.

When a coin is collected, Coin plays MusicMgr.instance.audioClipsFight[53]. When a red star is collected, it plays audioClipsFight[54]. Nothing at the call site says what those clips are. The same pattern shows up elsewhere: Gear uses [14], GreenBox uses [55], and UImgr uses audioClipsUI[3] plus raw item ids such as GetItem(4). I am replacing these with named enum members cast to int, such as MusicClipFight.SoundCoin and SoundStar. The lookups stay array indexing so MusicMgr does not have to change, and the behaviour is identical as long as each enum value equals the old number.

That equality is the main risk. I still need to check that the enum declares SoundCoin as 53, SoundStar as 54, SoundGreenBox as 55 and SoundGearDeath as 14, probably by assigning them explicitly instead of relying on ordinal position. A test, or even a static assertion, should pin those values so that a later edit to the enum cannot silently change which clip plays.